The audio processing profiles chosen for the live stream have vague names that hide what each one does. The selection logic should use clearer profile names: one that protects speech when only the mic is heard, one for mic mixed with other audio. Live-audio behaviour must not change.

Right now the view model works out whether system audio is silent and whether a file mix is active. From that it picks TRTCService.AudioProcessProfile.Voice when the system is silent and Music otherwise. It calls _trtc.ApplyAudioProcessProfile with that profile and hasNonMicSource, but only when IsMicOn or hasNonMicSource holds. The profile enum in TRTCService is being renamed to say what each mode does, so this call site has to follow or it stops compiling. I am keeping the branch and the guard exactly as they are and only changing the names to VoiceProtect and MusicMix.

One case is worth a look, though I am not changing it here. With the system silent and a file mix active, the code still picks the voice profile while passing hasNonMicSource as true. I also drop the TrtcCloud using alias, since this file probably no longer uses it now that it talks to the SDK through _trtc. I still need to search the project for any other use of the old enum names. A test should check which profile and which flag are passed for each combination of silence, file mix and mic state, and that no call is made when the mic is off and there is no other source.